The file-drop grid behavior no longer builds against the current drag-drop and Avalonia APIs, and the sibling drag-drop behaviors have the same problem. I want these behaviors to compile again while working exactly as before. The grid should still accept files dropped from disk, show the same drop-position feedback, and refuse every drop when the grid's AllowDrop is false.

This behavior builds a `DropData` from the current drop position, passing the hovered row's DataContext as a named `draggedOverItem:` argument. It uses `Visual` with `FindAncestorOfType<GridView>()` to find the target grid, reads `AllowDropProperty` through the partial name `Avalonia.Input.DragDrop`, and refers to `Logger` unqualified. The named argument probably no longer binds to the updated `DropData` constructor. I plan to pass the position, then `false`, then the item, in positional order. That mirrors what the grouped-grid behavior needs, so both behaviors build the object the same way. I still need to check in the constructor that `false` is the neutral value for that second parameter.

I also want `using Avalonia;` so `Visual` resolves. Once that namespace is imported, unqualified names probably become ambiguous. For `Logger` I will add an alias inside the namespace block pointing at `Pelberia.Data.Logger`, because an alias declared there takes precedence over the file's usings. For the drag-drop property I will write `global::Avalonia.Input.DragDrop` so `Avalonia` cannot bind to another namespace of that name, such as the project's own drag-drop namespace. A test should drag a file over a grid and check that the drop feedback still appears, and check that a grid with AllowDrop false gets `DragDropEffects.None`.